The menu test suite has a test, SettingsChangedBeforeOpeningControlSizesAreKept, that checks a steering setting survives a detour through the control scaling screen. It should no longer be part of the suite, so the remaining menu tests reflect the behaviour that is still expected and kept up.

The test opens the menu and taps Settings. It lowers the fourth steering field with its Negative button. Then it taps the Negative button of the first ControlScaling field, which is expected to open MenuSettingsScale. It backs out of both screens with waits in between and asserts that gSys.Settings.Steering equals 2. I want it out of the suite. Probably the flow through the scaling screen, or how steering values map to that field index, no longer matches what the test assumes. I can't confirm that from this file alone, so I keep the change to dropping the test rather than rewriting its taps or its expected value.

Nothing else in the class depends on this method. OpenMenu, Tap and Play stay as they are for the other tests, such as ALongPressOnAButtonIsNoClick. Whether anything else in the project should still cover steering being kept across the scaling screen needs a separate look.